Loading an exchange protocol fails outright when it contains two actions with the same name (case-insensitive) that both end WITHERRORS. The error thrown is "Duplicita akce s chybami." Such protocols should load normally. The invalid items of both actions should then show up under the first action of that name, so users can still inspect every failed item.

Today, when an action loads with result WITHERRORS, it calls AddActionWithErrors on its section. That method keys actions by Name.ToUpper() in _actionsWithErrors and throws "Duplicita akce s chybami." if the key already exists. So a protocol in which the same action ran twice with errors cannot be opened at all. I could key by name plus time, or keep a list per name. But error items are matched to actions by name alone, in any case, so a second entry under the same name would never be found anyway. The simplest sound behaviour is to keep the first action registered and ignore the duplicate. Items then land on the first action. I will also update the comment at the call site, which currently says it throws.

The test should write a temp protocol with two "Orders" actions, each WITHERRORS with one invalid item whose strAction is lower-case "orders". It should then check that the protocol loads, that WithErrorItems is true, and that Actions[0].errorItems holds O-1 and O-2 in that order. It is probably worth checking that item routing really relies on this dictionary.